Allocation confirmations name each fulfilment order line by its detail ID. The order's line collection is a plain list, so finding the line being allocated means scanning for it. I want lines looked up directly by detail ID, so allocation commits stock to exactly the line it names.

Today FulfillmentOrderDetailCollection inherits List(Of FulfillmentOrderDetail). It is filled from a reader, one Add per row. Nothing in it relates a line to its TransactionFulfillmentOrderDetailID, so callers that hold only a detail ID must search by position or with a predicate. Allocation confirm is the case that matters. It receives detail IDs and must update that line's committed and backorder quantities, leaving the other lines on the order as they are.

I'll base the collection on KeyedCollection(Of Long, FulfillmentOrderDetail) and key each item on TransactionFulfillmentOrderDetailID. I prefer this to a separate dictionary beside the list because the collection still reads from the reader with Add, and it still enumerates and indexes like before. The key type is Long, so CurrentFulfillmentOrderDetailID on the order becomes Long as well, and the types match.

One edge case: a duplicate detail ID now throws on Add. That should not happen with primary keys, but I still need to look at code that probably builds these collections by hand. An Integer index still resolves to position rather than to the Long key overload. Callers that index by position or use List-only members such as Find or Sort need checking.

The test should allocate one line on a two-line order. It pins down that only that line gets status 4 with 3 committed. The other line keeps status 5 with its backorder of 2. Available stock at the centre for that item drops from 4 to 1.